The Outlook add-in refreshes the customer's delivery options and checks for a newer version every five minutes. Today that refresh runs off Outlook's UI thread, yet it updates ribbon captions and user state, which belong to that thread. Also, if the version check throws during the startup refresh, for example when a version string has a non-numeric part, the exception escapes unhandled instead of being logged. The periodic refresh should run on Outlook's UI thread. Any failure in the refresh, at startup or on the timer, should be logged and should not break the add-in.

Right now the add-in calls GetInfoOptions once at startup. It then creates a System.Timers.Timer with a five-minute interval and wires its Elapsed event to Timer_Elapsed. That timer raises Elapsed on a thread-pool thread. From there, GetInfoOptions awaits User.ApiCustomerDeliveryOptions and then calls checkVersion, which touches ribbon captions. Touching ribbon captions from a pool thread is the problem, because the ribbon and the user's state are owned by Outlook's UI thread. There is a second issue. GetInfoOptions is async void, so nothing it throws after its first await reaches any caller's try/catch. The existing comment on GetInfoOptions already admits this. Int32.Parse on a non-numeric version part is caught by Timer_Elapsed's handler, but during startup it lands inside GetInfoOptions with nothing to catch it.

For the threading fix I could keep the Timers timer and marshal each tick back with a SynchronizationContext or a control's Invoke. Switching timerRefresh to System.Windows.Forms.Timer is simpler. It raises Tick on the thread that created it, which is the startup path in Outlook's UI thread, so no marshalling code is needed. The constructor form changes: I set Interval = 5 * 60 * 1000 in an initializer. I subscribe Timer_Elapsed to Tick, so its signature must become (object, EventArgs). Start stays the same. The existing comments describing the pool thread need rewriting to say it fires on the UI thread.

For the exceptions, the right place is inside GetInfoOptions itself. Wrapping its whole body in try/catch and logging through MLog.Log covers both the startup call and the timer tick. This matters because async void exceptions can't be caught by callers anyway. Timer_Elapsed's own try/catch can stay as is. Once the new catch is in place, the checkVersion comment about where Int32.Parse failures end up should just say GetInfoOptions catches them.

A test should confirm that a malformed version like "1.x.0" does not report a newer version and does not throw out of the check. I'm adding that case to the existing NewerVersionOnlyWhenMajorMinorOrPatchIsHigher theory, expecting false. The thread affinity itself is hard to unit test, so I'll probably rely on the code and a manual check in Outlook for that.